Several forms still carry leftover code: objects created and never used, and arrays, lists or datasets allocated only to be overwritten on the next line by a call's result. These are dead stores and unused locals. They clutter the code, trigger compiler and analyzer warnings, and suggest the initial values matter when they don't. The cleanup must not change behaviour.

In SelecionarCanaisPorModelo a RegistroDal is built and never used; only the ModeloDal lookup by modelo_atual matters. In the button-state code, bits gets a fresh two-element array and is then reassigned from r.LerMultiplosRegistros(500, 2). PreencherDadosDeIntervalo does the same with vals and Comunicacao2015Logger.ObterIntervaloBase(). The first allocation is always discarded. The fix is to declare and initialize in one statement and drop the unused constructor call. The same pattern recurs in the other forms and the alarm export: Registro copy, DataSet ds, List dsSalvos, int v, bool b2, string[] b and an unused ModeloDal md. So I am tidying all of them together and not leaving half of the warnings.

The one thing to check is that no removed constructor has side effects callers rely on. RegistroDal and ModeloDal construction probably only sets up state, but that still needs a look. For the arrays, behaviour stays the same, because vals[0], vals[1] and bits are read only after assignment. If a call returns null, it throws just as before. A build with no new warnings and the existing manual flows are enough to test this. No behavioural test is needed.